Each database and server chooser panel decides in several places whether a typed password should be kept when credentials are saved. The connect handlers blank the password when "Remember password" is unchecked, and the add and update helpers repeat the clearing in their own way. The rule is copied across four panels and has to stay in step by hand. The credential record itself should hold the rule: it keeps the password only when it is to be remembered, and it clears any earlier saved password when it is not.

Today the connect handler passes `chkRememberPassword.Checked ? txtPassword.Text : ""` into `AddCredential` or `UpdateCredential`. `AddCredential` calls `SetEncryptedPassword(password)` and then sets `RememberPassword`. `UpdateCredential` first sets `EncryptedPassword` to null when `shouldStorePassword` is false, then does the same two steps. So the guard sits partly at the call site and partly in the helpers. The existing comments ("the caller passes it only when it is to be remembered") even spell out that contract. The same pattern appears in the other table chooser, the database chooser and the server chooser.

I want one method on the credentials object, `SetRememberedPassword(password, shouldStorePassword)`, that sets `RememberPassword` and either encrypts the password or clears the stored one. The add and update helpers in every panel then call only that method, and the callers pass `txtPassword.Text` unchanged. I prefer this to a shared helper inside the panels, because the rule belongs to the data being saved, not to one form. Once callers stop blanking the password, the new method must not depend on them. It has to drop the password itself when the flag is false, including clearing a value saved earlier, which is the case the explicit null assignment covers now. The stale comments next to these calls go, and the server chooser's doc comment needs rewording as well.

A test should pin down three cases. Saving with remember unchecked leaves no password in the saved configuration. Switching an existing entry from remembered to not remembered removes its old password. Saving with remember checked stores a password that comes back when the user is selected. I still need to check whether anything else calls `SetEncryptedPassword` expecting the old behaviour.